On the quote form, moving a row up or down by one place reorders the lines correctly. Under Mono, however, the selection does not follow the moved row. After pressing the "up" button twice on the last row, the second press acts on the wrong line. The moved row should stay current through repeated moves, so users can shift a line several places by pressing the button repeatedly. The invoice and declaration forms have the same problem.

The move-up handler in frmPreventivo swaps the idRiga values of the current row and its neighbour, passing through a temporary 0. It then adjusts CMRighe.Position by one relative to where it was. This works on .NET because its CurrencyManager keeps the current row current while the sorted view reorders it, so a relative step lands on the moved row. Mono's CurrencyManager does not do this. After the re-sort, Position already points somewhere else, and subtracting 1 selects an unrelated row. The next press then moves the wrong line. frmFattura and frmDichiarazione use the same relative step in both directions and need the same fix.

Rather than relying on relative arithmetic, I set Position absolutely from the moved row's new idRiga minus 1. Ids run 1..n and the view is sorted by idRiga, so that value is the row's index in the view on either runtime. The test should start on the last of four rows (index 3) and press up twice. It should then check that the idRiga order is Posa, Cavo, Quadro and the tube line, that CurrentRiga is Cavo, and that dgv.CurrentRow.Index is 1.